The sales screen's user control re-subscribes its key-down handler and its invoice collection-changed handler each time it fires Loaded, such as when it is shown again. Key presses then get handled several times, and auto-scroll runs repeatedly. Each handler should stay attached exactly once, however often the control loads.

UserControl_Loaded calls Handlers(), which does AddHandler for Keyboard.KeyDownEvent with HandleKeyDownEvent and attaches ListBox_CollectionChanged to InvoiceStatic._CurrentInvoice.Data.CollectionChanged. A WPF control can get Loaded more than once, for example when it is removed from the visual tree and put back. Each time, another copy of both handlers stacks up. The doc comment even says so. The collection is static, so the extra subscriptions also keep the control alive.

I could add a bool guard so Handlers() runs only once. But that breaks if _CurrentInvoice is replaced by a new invoice object, because the handler would stay on the old Data collection. Removing each handler right before adding it is idempotent and also re-targets the current collection. RemoveHandler with a new KeyEventHandler over the same method matches by target and method, so it removes the existing one. The -= on CollectionChanged works the same way. Neither call fails if nothing is attached yet. I'll update the comment to match. A test should raise Loaded twice, then fire one key press and one collection change, and check that each handler runs only once.